The desktop app can crash on two paths. One is when a field's action list contains an empty (null) entry while the lookup command is being wired up. The other is when a network interface reports no hardware address while the MAC is being read. Both should be skipped without failing.

When wiring a field, the code picks the first entry in field.Actions whose Name, lowercased, contains "lookup". It does this by calling a.Name.ToLower() on each entry until one matches, so a null entry ahead of the match throws a NullReferenceException and panel setup aborts. Separately, the MAC routine passes n.GetHardwareAddress() straight to BitConverter.ToString. That throws when the address comes back null, which probably happens for some adapter types. The existing IsNullOrWhiteSpace check on the result then never gets a chance to run.

I keep the fixes minimal and local. In the lookup selector I add a null check on the action itself. In the MAC code I turn a null address into a null string, so the existing whitespace check skips that interface and the loop goes on. A null Name on a non-null action would still throw, so that is worth a look. A test should feed an action list containing null and confirm the lookup command is still found, and should simulate an interface with a null address and confirm no exception occurs.